When a node with a "fill up with next available" rule is added beside existing peers, it is given the highest number already in use rather than the next free one. A second sensor on a bus gets "S1" again, duplicating its peer. The new node should instead get one above the highest peer number, or the start value when no peer is numbered at start or above.

In the next-available branch, iMatchingLength starts at iStartPos. The loop goes over the unique peers, pulls the numeric suffix out of each peer's property value, and converts it with CBasicHelperClass.ConvertToInt. It keeps the largest value only when it is strictly greater than the current one. So with a peer at S1 and start 1, nothing changes and the new node is given 1, which clashes. Even when a peer is above start, the result is that peer's own number. The comment above the branch even records this "highest, not plus one" behaviour. The fix is to accept a peer number when it is greater than or equal to the running value, and then store that number plus one. Starting from start still covers the case of no peers, or only peers below start. Because the running value is always one past the highest number taken, later peers compare correctly. The comment needs rewriting to match.

I am not changing the strategy to fill gaps, because "next available" here means above the peers. I am also not clamping to the To bound. Whether overflow past To is handled somewhere else probably still needs a look. A test should configure EN_SENSOR with "S?" and FillUpWithNextAvailable,From/1,To/9 scoped to the bus. It should add a second sensor to a bus that already has one and assert S1 then S2.